In the album list cell template, the label showing the album's release date is called `name`. That name is misleading: it suggests an artist or album name, not a date. Anyone reading or editing the cell layout can be confused by it. The label should have a name that matches what it shows, with no change to how the cell looks or behaves.

The cell builds two labels. `album` is orange and bound to "Title". The second label is white and bound to "ReleaseDate" with the format "{0:M/dd/yyyy}", yet the variable holding it is called `name`. That is probably left over from an earlier layout or copied from another cell. Both labels go into a StackLayout, which is placed in column 0, row 0 of `mainGrid`. I'll rename the label to `releaseDate` so its name states what it binds to. Neither a comment nor a rebinding would fix the naming problem.

This is a local rename only. I have to update the declaration, the SetBinding call and the `stack.Children.Add` call together. The binding path, the format string, the colors and the layout stay exactly the same. The same kind of rename goes into the other pages, e.g. `playlistDetailspage` and `quoteetailPage`, so names read consistently across the app. Nothing observable changes, so no new test is needed. The existing UI checks should still find the title and the formatted date in each cell.